When the last floor of a cursed dungeon run is beaten and its altar touched, the game still offers the stay-or-leave choice, as if there were a deeper floor to go to. The run never properly ends. The cursed-complete popup exists but has no text and no way out. Winning the final floor should instead show a clear "You cleared the cursed dungeon!" message with a button that goes home. That button should pay out what the run gathered, the same way leaving does. Tests should cover a full run through to this ending.

Right now, after a floor's boss dies and its altar is touched, CombatGameController plays the victory sound and always calls CDC.AskFinalFloor, which opens the stay-or-leave screen. That call happens whatever floor we are on. The controller already knows the current floor through AppController.instance._DInf._Floor, and the dungeon's length through Database.instance.dungeonModel.floor_list. I plan to branch on those two values. If the current floor is not the last index (floor_list.Count - 1), keep asking. Otherwise call CDC.FinishCursedDungeon. An off-by-one here would either end the run a floor early or never end it, so the test has to walk the whole dungeon.

In the test scene, the FinishCursedPopUp panel is built with empty text and no button. It needs the cleared message and a "Go home" button. The game already has a route home with rewards: Leave with no visitor goes through CombatGameController.SetStateDungeon(3) and then GoHome. I would rather reuse that route than invent a new payout path, so the reward screen and the essence and coin totals behave exactly as they do after leaving mid-run.

The existing test helper Finish both wins the floor and checks the stay screen. On the last floor the stay screen must not appear, so I am splitting out a Win helper that only goes to the boss, touches the altar and waits. Finish keeps its stay-screen checks on top of Win. A run through six floors also makes the hero's death likely. Win should loop on Dive.Dead, tapping RebornPlayer and retrying, so the test doesn't fail at random. This assumes there are enough magatamas, which is probably true for the test profile but worth watching.

The extended test continues after the resume check. For floors 2 through 5 it wins and taps Stay, then asserts the minimap reads Floor 6. It wins that floor and expects the cleared message with no StayLeavePopUp present. It then taps SetStateDungeon 3 and checks the CursedReward values (6750, "You reached floor 6"). After Continue it checks the header mons and the stored essence, and that no engine errors were logged.